The Parabolic SAR chart gives wrong values, and different values depending on where a compute starts. When a new bar arrives and the view resumes from that bar, the indicator always restarts in the long direction, whatever direction held before. The acceleration factor is also wrong: it does not grow by the step on each bar up to the maximum, and it does not start again when the trend turns. SAR should follow its standard definition, and resuming at a later bar should give exactly the values a full compute from bar 0 gives. Traders rely on these values.

Right now the SAR loop sets isLong to 1 at the start of every call, so a compute from num forgets the direction held at num - 1. Only the SAR values themselves are buffered in list, which is truncated to num and read back as preSar. The factor is a local set to step on every bar, and then, because step is below max, it becomes max + step. It never accumulates across bars and nothing resets it on a turn. So even a compute from 0 is off, and a resumed compute can also start in the wrong direction.

My fix is to keep two more per-bar buffers beside list: the direction after each bar and the factor after each bar. They are truncated at num together with the other collections, so their length matches the rows. The loop then seeds isLong and AF from index num - 1, or from long and 0 when num is 0. On each bar the factor becomes Math.Min(max, AF + step) while it is below max. When the close crosses the SAR and the direction flips, the factor goes back to 0, so the next bar starts at step again. Both values are appended once per bar. I could instead always recompute from bar 0, or try to infer the direction from the stored SAR values, but the first throws away the incremental compute the view depends on, and the second is fragile. Storing the state per bar is the direct way to make a resume match a full compute.

The edge cases are num = 0, which must start long with a zero factor, and the first bar after a turn. A test should compute the chart over all bars but the last, add the last bar, resume at it, and compare every value with a full compute. The ADX chart has the same resume problem, because its EMA output overwrites the raw buffers, so it needs the same kind of fix and can share that test.